MatchManager decides whether the player is on the "set" screen by checking the main controller's current state against the bare number 7, and it does so in three places. Nothing in the code says what 7 means, and if the state numbering ever changes these checks would quietly stop matching. The checks should refer to the set state by its name, with no change in behaviour.

Three methods compare FindObjMgr.getMain().curMainState with the literal 7. When the match panel closes and the state is 7, the code clears MatchCollectItem.IsMatchCollectToShow and calls toFalse on the setMatchCollectPanel. When the show panel opens, it clears the flag. When going back to the back panel, it sets the flag to true. The number carries the meaning "set screen" only by convention. A reader cannot check it, and if the main controller renumbers its states these branches would go wrong without any error.

I would rather compare against main.SetState than add a local constant in MatchManager. A local constant would just be a second copy of the number that could drift from the main controller. Before switching, I still need to confirm that main.SetState equals 7, that it is a const or static member of curMainState's type so the comparison compiles unchanged, and that no other state uses 7. I am leaving the separate curState value of 1 in the comment alone, since it is a different field. A test should pin down that in the set state the flag is still cleared on closing and on showing, and set on going back.